Opening Jackpot King's screen from the mini-games menu leaves the menu on screen. After a Jackpot King round and OK on its result, the player should see Jackpot King's screen without the mini-games menu that opened it, but the menu stays. A popup panel should only outlast its own Out when its OnIn actually moved the game to another phase, as the mini-game menu over the slot machine does. Any other close-all during OnIn, such as opening a new screen, should let the requested Out take effect.

Today UIPopupPanelManager counts every CloseAll in m_closeAllCount, exposed as CloseAllCount. UIPopupPanel.In reads the count before OnIn and compares it afterwards. If the count changed, In returns early and skips any Out or OutNow asked during OnIn, so the panel stays. Opening a new screen also goes through CloseAll, so a panel whose OnIn opens a screen and asks itself out, probably the mini-games menu launching Jackpot King, wrongly stays over that screen. The count cannot tell a phase change from a plain screen switch, and only the phase change should keep the panel.

I will make In record PhaseManager.Instance.CurrentPhase and CurrentPhaseCount before OnIn and keep the panel only if either differs afterwards. The phase count also catches a change back into the same phase. With that, nothing reads CloseAllCount any more, so I drop m_closeAllCount, its increment in CloseAll and the property rather than keep dead state. The step in the manager that re-inserts a still-playing PlayInfo at the front of m_listPlay after its In stays as it is. I only reword its comment, and the CloseAll summary, to say the panel survives because of a phase change, since ChangePhase is what closes all in that case. The UIPopupPanel.In summary gets the same rewording.

A CloseAll from OnIn without a phase change now lets the pending Out or OutNow run as usual. The JackpotRush test should pin this: after OK on the result, PanelJackpotKing is shown and PanelMiniGamesMenu is absent. The slot-machine case, where the menu stays over the new phase, must still behave as before.